Importing annual and sick leave from Excel on the leave import page goes wrong when the spreadsheet is not plain typed text. A day count that Excel computed from a formula, such as =5+2, should import as its result. A sick-day cell left empty should import as zero rather than break the row or the whole import. HR sheets often contain such cells, so both must work. The existing tests only build workbooks of literal strings, so they never exercise these cases.

The test helper Book writes every value with SetCellValue on a fresh cell, so every workbook the tests upload holds only string cells. The leave import passes with those, but that tells me nothing about real files. In a real file a computed cell is a formula cell that also stores its last result. The importer probably reads such a cell as formula text or fails converting it to a number. An empty sick-day column probably trips the same numeric parsing. I still need to look at how the import code reads cell values.

I'll let Book treat any value starting with '=' as a formula, set through SetCellFormula without the leading sign. I'll then run the workbook's formula evaluator over everything before writing. That matters because Excel saves the cached result alongside the formula, and without evaluation NPOI would write a formula with no meaningful cached value. The test would then check something no user ever uploads. I prefer this over evaluating formulas inside the importer at test time, because the helper should produce what Excel actually saves. The importer should rely on the cached result, reading each cell by its type rather than assuming a string, and treating an empty value as zero.

For the test, I'll add a second row, leave2, whose annual days are =5+2 and whose sick days are an empty string, in the .xlsx upload. Judging by the existing rows, 10 days stores as 4800 hours, so 7 days should store as 3360 with sick hours 0. I'll assert "3360|0". The leave1 assertions stay as they are, which confirms the re-import from .xls still replaces that user's row.